The card definitions use local variable names that don't match what SigilSetupUtility.SimpleCardPrep does with them. Sinosauropteryx's one-blood price sits in a variable called cost, while the variable called blood actually fills the energy slot. The evolution, tail and ice-cube slots go under names like decal, animatedPortrait and biomod1Index. Anyone editing a card's price or evolution can easily change the wrong value. The names should say what each value does, and every card should end up with exactly the same data it has today.

Sinosauropteryx's Init declares cost = 1, blood = 0 and bone = 0, then passes them to SimpleCardPrep in the order cost, bone, blood. Reading that call against the helper, the first cost slot is probably the blood price and the third is energy. So the card's real price is one blood, stored under the name cost, and the variable named blood is really the energy amount. The same kind of mismatch runs through the later slots: decal, animatedPortrait, evoName, biomod1Index and evoDescription fill what look like the tail, evolve-into, default-evolution-name, evolve-turns and ice-cube parameters. Other cards make the confusion visible: Stygimoloch and Tapejara pass a card key such as "Sauria_Pachy" in the animatedPortrait slot, which only makes sense as an evolution target.

I'll rename the locals rather than reorder the arguments or change the helper. Each renamed local keeps its current value and its position in the call, so no card's behaviour changes. For Sinosauropteryx that means blood = 1, energy = 0, and evolveTurns keeps biomod1Index's value of 1. I still need to check the names against SimpleCardPrep's actual parameter list. The same renaming has to go into every card file that uses this template, including Spinosaurus, Stygimoloch, Tapejara and Stokesosaurus. Comments that use the old terms also need updating, such as Tapejara's "cost and blood at 0".

A test should build each card and confirm it is unchanged. Sinosauropteryx should still cost one blood, zero bones and zero energy, have 1 attack and 1 health, have no evolution or tail, and keep the extended property set after SimpleCardPrep. Evolution targets like "Sauria_Pachy" should still resolve.